The billing form's charge grid shows or hides its action-button columns by pointing at the form's own button fields. Those fields are going away, so this code will stop compiling. The same columns must still appear and disappear under the same conditions.

Right now `SetColumnsVisibility` on `chargeList` gets its column names from `nameof(this.btnAddCharge)`, `nameof(this.btnAddTransaction)`, `nameof(this.btnAddNewCharge)` and `nameof(this.btnpendingGrid)`. That ties the grid columns to form members of the same name. The other edits probably remove or rename those members, and then every `nameof` breaks the build, even though the grid still has columns with those names. `nameof` only returns the bare member name, so plain string literals with exactly the same text give the method the same values. I could keep the fields just for these references, or find the column objects and pass their names. But keeping dead fields is pointless, and looking up the columns takes more code for the same result.

The spelling has to match exactly, including the lowercase "p" in "btnpendingGrid". A typo would fail quietly now, because the compiler no longer checks the name. I still need to search the project for any other `nameof` use of these fields.

A test should check two things. First, the three add-button columns are visible only when `e.RowCount >= 1` and the record is not closed. Second, the pending column is visible only when there is a selection, the edited item's `ChargeType` is `BillingCharge.Service`, and the record is not closed.